The second butterfly colouring level reuses the throwaway name `p` for every loop variable. That one name covers clickable blobs, paint pots and answer sets. In the blob-click handler, the blob's sequence is also called `targetOS`, which tells a reader little. Anyone reading or changing the level has to work out again, in each loop, what kind of object is being handled. I want names that say what each loop walks over and what the sequence is, and the level must play exactly as it does now. This is part of a wider clean-up of naming across the mini-games.

The level class has several short loops. One at startup hooks a `MouseEventSystem` onto each blob's current child. Another attaches a `PaintMouseEvent` to each paint. The paint-click handler and `putQ` each loop to clear every paint's `selected` flag. `putQ` also resets every blob to child 0 and deactivates every set. The blob-click handler loops over `clickableBlobs` and checks that none is still at child index 0. All of these loops name the element `p`, whether it is a blob (an `ObjectSequence`), a paint, or a set `GameObject`. The blob-click handler also reads the clicked blob's parent `ObjectSequence` into `targetOS`. It compares `lastSelected.name` with that sequence's child at `getLastBlock() + 1`, and on a match it sets the sequence to that index.

Nothing is broken. The problem is that the names hide meaning. A loop body like `p.selected = false` or `p.SetActive(false)` only makes sense once you look back at the collection, and three different collections share the same letter. I will name each loop variable after its element: `blob` for `clickableBlobs`, `paint` for `paints`, `set` for `sets`. I will rename `targetOS` to `blobSequence`, since it is the sequence of the clicked blob. I am keeping `targetGO` for the parameter, because it is the handler's input and renaming it would bring no real gain. I considered folding the repeated paint-reset loop into a helper. That would change the structure, not just the names, so it is out of scope for this pass.

Edge cases come down to scoping. `set` is a contextual keyword in C#, not a reserved one, so it is legal as a local name inside a method body. Each renamed loop variable lives only in its own `foreach`, so the new names cannot collide with one another. I should still check that the class has no field called `blob`, `paint` or `set` that a reader might confuse with the locals. The comments about child 0 being the uncoloured state and about the last drawn set plus one stay as they are.

This file needs nothing else. Similar renames are happening in other mini-game scripts as part of the same clean-up. A test should show that behaviour is identical. After startup every blob sits at child 0, only the drawn set is active, and no paint is selected. A correct paint-then-blob click moves that blob to `getLastBlock() + 1`. The level completes only when no blob remains at index 0.